The shared scene-test base class cannot express "the ship flies through a trigger at a chosen moment." Its default enabler sits at the origin, so it fires in the first frame. That makes it impossible to test enemies that should wake only when the ship arrives, such as chasers, shooters, asteroids and spinners. Tests also repeat hand-written loops that track an object's x/z range and hand-written ±0.1 range checks. The base class should cover these so that new enemy tests stay short and precise.

Today Enabler(z = 0) places a Trigger at (0, 0, z). Its own comment says the ship, sitting at the origin, wakes it in the first frame. That suits tests that don't care when activation happens. For enemy behaviour I need to assert things like "nothing has launched yet" and then "it lunges once the ship enters." So the default should put the trigger out of reach. I'm moving the default to z = 50, which matches what the ship-and-shot tests already pass explicitly as Enabler(50). Those call sites can drop the argument, and the game test that builds its own Trigger at z 3 can call Enabler(3) instead.

To fire a trigger on purpose, I'd rather not have each test move the ship by hand. The helper runs one frame first so the scene settles, then teleports the ship onto the trigger's position and runs another frame, as if it had flown through. Afterwards it puts the ship back where it was, so later frames don't leave the ship overlapping foes near the trigger. It finds the ship with GameObject.Find("Player"), so it probably relies on Ship() having been called first.

The boss test tracks min/max x and z over 300 frames in an inline loop. A helper that plays a number of seconds and returns a left/right/down/up tuple replaces that. It gets an optional per-frame callback. Its start values are extreme rather than zero, so a range that never crosses zero isn't skewed the way the old 0-initialised loop would be. A Near assertion with ±0.1 tolerance replaces the repeated InRange pairs. Tests should pin down lunge velocities of about 20 after entry, and that the old boss bounds of about ±1 still hold.